The sample report's barcode column looks poor. Each Detail row squeezes a Code128 barcode into a 40-unit-high box, and the encoded value carries an "ITEM-" prefix. That makes the symbol long and dense, so the bars come out thin and hard to scan. The group header's full-width tinted band also competes visually with the rows. I want the example to show a barcode that is legible and scannable at screen resolution, and rows that don't split across pages. The group heading should stay clearly marked but be less heavy.

Right now the example builds a DataTable whose Code column holds strings like "ITEM-1001", and the Detail band is 44 units tall. Its text fields sit at y=10, and an obtaDexBarcode bound to Code sits at (400, 2) with size 200×40. The barcode has no module width or bar height set, so it probably fits the whole symbol into the given box. With a nine-character value in Code128, the box is only 200 units wide, so each module ends up a fraction of a pixel. That smearing is the real problem.

The cheapest lever is the data. Code128 packs digit pairs efficiently in its numeric subset, so the code should be purely numeric: (1001 + i).ToString(). That gives four digits in place of a mixed alphanumeric string, which cuts the symbol width a lot. The Code text box shows the same field, so the visible code changes too. That's acceptable for a sample.

Next is sizing. I could just widen the box, but the barcode control appears to support explicit Module and BarHeight in millimetres. I want to check how the control uses them against Size, but the intent is that the barcode sizes itself rather than stretching into its box. A module of 0.53 mm is about two pixels at 96 dpi (0.53 / 25.4 × 96 ≈ 2.0). That gives whole-pixel bars with no anti-aliased blur. A BarHeight of 6 mm is about 23 pixels, which leaves room for the human-readable text the control probably draws below. A comment should say the units are millimetres, since the rest of the layout is in report units and a reader would otherwise guess wrong.

To make room, the Detail band grows from 44 to 56. The barcode box becomes 200×52 at y=2, and the text fields move to y=16 so they sit roughly centred against the taller barcode. I'm also setting KeepTogether = true on the Detail. A row that is now taller and mostly barcode shouldn't break across a page boundary, because half a barcode is useless.

The group header's full-width LightSteelBlue rectangle becomes a small 16×16 SteelBlue ellipse at (0, 9) as a marker, and gCategory shifts right to x=22 to clear it. The local groupTotal variable is used only once, so I'll inline it into the GroupFooter Add call; nothing else should reference it, but I'll search the file to confirm. The header labels, including hBarcode at x=400, still line up with the columns.

For verification, I'd render the report and check three things. The barcodes should decode to 1001 through 1024, and the bar widths should be integral pixels at 96 dpi. No Detail row should split across pages. Per-category totals in gTotal must be unchanged, since the Qty data is untouched.